The file-icon helper hands callers an icon handle that belongs to a temporary object nobody keeps. It can become invalid at any moment, so attachment icons may fail to draw or the app may crash. Callers need a handle they own and that stays valid.

Today the SHGetFileInfo helper sets hIcon from the Handle of the Icon that Icon.ExtractAssociatedIcon returns. Nothing keeps a reference to that Icon. When it is collected or disposed, the native handle is probably destroyed with it, and the caller is left with a dangling HICON. If a caller follows the shell32 habit and destroys the handle itself, the same handle could also be freed twice. Keeping the Icon alive in a field would tie the handle's lifetime to hidden state. Copying it into a fresh handle is simpler: converting with ToBitmap and then calling GetHicon gives the caller a new HICON that it owns outright. I'll update the doc comment to say so.

This does not change the null or missing-file behaviour. ExtractAssociatedIcon still runs first, so those cases fail as before. Callers should release the returned handle, and that still needs a check. A test should get a handle, force a garbage collection, and then confirm that Icon.FromHandle on it still yields a usable bitmap.